Our engine-hosted test suites are full of setup noise. Whenever a test adds a door, fuse, lamp, console, call button, trigger, timer or mover, it first has to fill every serialized field the scene loader would normally fill: empty sound sets, empty arrays, empty strings. Otherwise the component trips over a null. Each suite also keeps its own copy of these helpers, and each rebuilds the player prefab and points every PlayerStart at it. Components created in a test should start out the way they would in a saved scene, and each suite should declare only what the test is actually about.

Right now the world tests keep a Silent() helper that returns a SoundSet with an empty m_audioClips array. Door, fuse, lamp and call-button builders each call it for every sound field. The same builders also set m_requiredInventoryItems, m_attachEffects, m_behavioursToRun, m_goalSpecificSettings and every stop's m_door to zero-length arrays, and m_endUseText, m_pawnAnimation and m_exitEventName to "". None of these values matter to the behaviour under test. They exist only because a component added in code keeps its serialized references null, while a scene loaded from disk would have them as empty collections. The player and damage suites carry their own copies of the same helper under the name NoSound, and the world-parts suite forwards to it as Silent.

The real need is for a freshly added component to look like a deserialized one: empty serialized arrays, empty strings and default-constructed serializable classes such as SoundSet. That belongs in the shared test harness, at the point where components get added, and not in every builder. This file can't show that part. It still needs a look: the filling probably has to cover public fields and private [SerializeField] ones, nested serializable classes like SoundSet with its own m_audioClips, and arrays of serializable structs such as ProjectorDisplayInfo. It must also leave alone any field a constructor or initializer already set, so a real default is never overwritten with an empty value.

Player setup is the second duplication. LoadLevel in this file builds the player prefab with PawnPrefabs.BuildPlayerPrefab and assigns its SideviewPlayerController to m_playerTypeToSpawn on every PlayerStart. The player and damage suites repeat the same loop, and they edit the prefab before wiring it up. I want one shared PlayerTemplate() on GameTest that builds or returns the template and does the PlayerStart wiring, so suites that need to tweak the prefab just call it. That means LoadLevel here can drop the wiring entirely, provided the shared level path still spawns a player when no test asks for the template. I need to confirm that default before removing the loop.

I could keep Silent() and have the other suites forward to it, as WorldPartsTests already does for NewBox. That only moves the boilerplate around, though, and leaves every new field on a component as a future null trap. Fixing it once at component creation removes the whole class of problem. With that in place, I can also fold the world-parts copies into this file. NewUsable<T> becomes an internal helper here that only builds the trigger volume and adds the component. BuildElevator becomes internal so NewElevator can call it with heights of -1.25 and 4.75, and BuildCallButton reuses NewUsable.

Fields that carry real test intent stay set explicitly: m_eventName, the additional-event target and parameters, timer durations, m_gameObjectsToRun, lamp on and off objects, and mover looping and notify events. I'm only dropping values that equal the empty default. The one spot that needs care is GenericTrigger's m_exitEventName. The trigger has to treat an empty exit name as "no exit event," and that should hold whether the value comes from the test or from the harness.

The existing door, lamp, trigger, timer, mover and elevator tests are the main check. They should pass unchanged with the explicit empties gone. A focused harness test should add a component with a SoundSet field, an array field and a string field, and assert that none of them is null and that initialized fields keep their values. Another should check that PlayerStart spawns the template after a test edits it through PlayerTemplate().